Comments across the Commerce partial class still point at other parts by number, such as "Commerce.170", "Commerce.90" and "Commerce.118". Those numbers no longer tell a reader which file holds the referenced code, because the parts now go by descriptive names. The cross-references in these helpers should name the parts they mean, so that a maintainer can go straight to the code being described.

The helpers here, HaExpectOrder and BuildCorbeille, carry comments that cite Commerce.170, Commerce.90 and Commerce.118. Those are the old numeric names of the partial files. The files now have descriptive names like Commerce.HabillementChangeChecks, Commerce.HaExpectedStock (which holds ExpectReceipt / ExpectTransfer) and Commerce.ArticlesAndCorbeille, so the numbers point nowhere a reader can search for. The same kind of stale numbers appears in the Core record docs for PagedData and CorbeilleSummary, in the IUnitOfWork gap members, and in the constants part, so I'm updating those at the same time. That keeps every reference pointing at one naming scheme.

I could drop the file references and just name the members. But "Commerce.HaExpectedStock's ExpectReceipt" tells the reader both where the code lives and what it is, so I keep the part-name form and only swap the number for the name. Each mapping needs care. The wording around the old numbers stays as it is, and only the identifier changes. Ranges such as "Commerce.29-41" deserve a second look, because a single new name can't stand for a range cleanly. Nothing here changes behaviour, so no test is needed beyond confirming the build still compiles and that a search for "Commerce.<digits>" turns up no leftover references.